Several names in the scanner view models and converters mislead the reader. A parse helper is called as if it produced an int, but it returns a nullable 16-bit value. A baggage-type variable is named after utilities. A scan handler and some exception and timeout variables have cryptic or wrong names. The code works, but the names hide what it does. Rename these so each name matches its real type and purpose, with no change in behaviour.

In the scan parsing here, the MaxCount and MaxWeight fields go through a private helper named TryParseNullableInt. That helper actually calls short.TryParse and returns short?. Its own summary says it yields null for text that is not a valid 16-bit integer, such as "40000". Anyone reading the call sites would assume the int range, which is exactly the edge case the comment warns about. I'm renaming it to TryParseNullableShort and updating both call sites. I'm not widening the return type to int?. That would change what values the parameter can accept, and the surrounding comment says out-of-range values should become null. The same goes for the case-5 branch, where the local parsed by Enum.TryParse<BaggageTypeEnum> is called utilityType. It becomes baggageType. The enum parse and the loop over BaggageTypes that sets SelectedBaggageType keep the same logic.

The same cleanup goes through nearby files. In the scan handler, the method eh becomes HandleScanResultAsync. Catch variables named i become ex. tagNotAllowedMilliSec becomes resultHighLightTimeMs, because it holds the delay passed to ClearResults after any successful tag, not only a rejected one. In the converter, logLevel and level become intValue and parameterValue, since the converter compares any int against its parameter. All of these are private or local, so probably nothing outside each file depends on them, but I'll check for other references to the old helper name. A test should check that "40000" and "abc" still give null for MaxCount and that a valid short still parses.